The dialogs for editing period entries break when data is incomplete. Opening an existing entry whose hours or minutes are empty fails partway through loading: the dates appear, but the rest of the form, including the option selection, is never filled in. Saving with a missing start or end date fails with an error, and in edit mode it can leave the entry with a new start date and everything else unchanged. Entries with empty hours or minutes should open and save cleanly, keeping those fields empty. Saving with a missing date should tell the user both dates are required and change nothing.

When an existing Dsol entry loads, the view model copies the dates and then reads Dsol.Hours.Value and Dsol.Minutes.Value. Both model fields are nullable, so a null throws there. By then the dates are already set, and the lines after it never run, including the ones that set ISCHECKED1 from PP. The backing properties hours and minutes are plain int, so they cannot hold "no value" anyway. On save, both the Dsol and the Dsoy handlers go straight into the switch and call datefrom.Value and dateto.Value without checking them. In add mode a null date throws while the object is being built. In edit mode the fields are written one at a time, so if datefrom is set and dateto is null, DateFrom is already overwritten when the exception fires and the entry ends up half changed.

The root cause is a mismatch of types. The model allows nulls, but the view model either forces them to a value or assumes one is there. For hours and minutes, I think the honest fix is to make the properties int? and pass null through: load without .Value, and save with (short?) and (byte?) casts, so an empty field round-trips as null. Putting 0 in place of null on load would hide the difference and would write 0 back on the next save, changing data the user never touched. I initialise both properties to 0 so a new entry still starts with the same zero it shows today, because an int used to default to 0.

For the dates, null is not a valid value to save, so I validate. I put the check at the top of each save method, before the switch, so add and edit are both covered and nothing is touched when it fails. It shows a message box through _dialogService with the title "Внимание" and the text "Необходимо заполнить даты начала и окончания периода", then returns. Reordering the writes in edit mode would not be enough, because add would still throw and a later field could fail the same way. Relying on the existing try/catch would still leave a partial update behind. Checking up front removes that window entirely. The edit-mode comments in both handlers need rewording, because they currently describe the half-updated state that can no longer happen.

Edge cases: a Dsol with a null Hours but a non-null Minutes, or the other way round, has to load and save each field on its own terms. A Dsoy only touches dates and PP, so it only needs the date check. The controls bound to hours and minutes probably need a look, to confirm that clearing the text box actually pushes null into an int? instead of raising a conversion error. That binding lives outside this view model.

Tests should cover several cases. Loading a Dsol with null Hours and Minutes must not throw, must leave both properties null, and must still set ISCHECKED1 from PP. Saving that entry must write nulls back. Saving with either date missing, in add or edit mode and for both Dsol and Dsoy, must show the message, add nothing to FormsSZV_DSO_Dsol, and leave the existing entry's DateFrom, DateTo and PP unchanged. A new entry should still start with hours and minutes at 0.